The totals on this screen, and on the return and purchase screens, read the fixed and percent discount boxes with their own ad-hoc parsing. That can disagree with how numbers are read elsewhere in the app, so discounts may come out wrong. All three screens should read discounts the same shared way.

Right now Calculate_Totals calls double.TryParse directly on tbDiscountFixed.Text and tbDiscountPercent.Text. If either box holds something TryParse rejects, it quietly uses 0. The discount is then fixed plus before times percent over 100, and the before, discount and after labels are filled from those values. The same hand-rolled parsing is copied into the return screen's Calculate_Totals and the purchase screen's CalculateTotals. Any rule for what counts as a valid number therefore lives in three places.

I want all three to go through HelperController.ToNumber so there is one place that decides how text becomes a number. Probably that covers things like separators or empty input. I still need to check how ToNumber treats blank or invalid text, because the old code gave 0 and the totals should not throw while someone is typing. The arithmetic and the label assignments stay the same. A test should pin down that empty, invalid and normal values for both discount boxes give the same totals as before.